When notifications are scheduled in the editor, the Debug.Log stub in BraviNor logs only the id and title. That makes it impossible to check when a notification would fire or what it would say. The log line should also show the delay and the message.

Today ScheduleNotification in this logging stub only calls Debug.Log with the notification id and title, and drops the delay and message parameters. The header comment even says the log leaves them out. That matters because the lives-reminder delay computed in NotificationController is being corrected. Without the delay in the log, there is no way in the editor to see whether a reminder is scheduled for the right number of seconds. The message text is also worth seeing, to confirm the right localized string is picked.

I keep the single concatenated Debug.Log and append the delay (labelled in seconds) and the message, rather than logging several lines, so one call maps to one log entry. I also update the header comment so it no longer claims the delay and message are left out. GetStartedNotificationId and CancelAllNotifications stay as they are. Any test here would just check that the logged string contains the id, delay, title and message.